Several Agent2GO tests fetch the HTML the server builds for a page by copying the same inline expression: a UTF-8 WebClient download passed through WebUtility.HtmlDecode. Report-tile cards are also opened and awaited with the same repeated steps. This duplication clutters the tests and means any change to how pages are fetched has to be made in many places. Each should be written once and shared.

In this file, two wall tests each build a WebClient with Encoding.UTF8, download the WebView's URL, and HTML-decode the result. One downloads into a local and decodes it directly inside an Assert.Contains. The other does it inside a RunUntil loop that polls until "Kadıköy vitrini" shows up. Other test files repeat the same expression, so I'll add a static PageHtml(url) to AppDriver that returns the decoded download. The polling test keeps assigning to html so that it can slice out the post afterwards. The first test calls the helper inline. I'm keeping the behaviour exactly the same, including UTF-8 decoding and HtmlDecode. Without these, the Turkish text and apostrophes such as "Büfe'de" would not match. I don't change the assertions themselves.

Once both call sites use the helper, System.Net and System.Text are no longer needed here, so I remove those usings. AppDriver gains them instead. While touching the staff and POI card tests, I'll also pull their open-page, SendAppearing, wait-for-FlowItemsSource sequence into a ReportTiles helper. That lets those files drop the DLToolkit using as well. No new tests are needed. The existing tests should still pass unchanged, which shows the helpers behave the same as the inline code.